With Multi Log on, pressing the function key linked to another log (F10, F11, F12) makes that log the one in use and updates its key label and progressive number. The score on the log entry window, however, is not recomputed for the newly selected log, so an operator can see a score that belongs to a different log. After a log switch, the score shown should always be the score of the log now in use. The existing log-switching test should also check this, using one log that has a QSO and two that have none.

In frm_Log_Ita, the routine that runs after a log becomes the one in use calls Assegna_Stringhe, Show_Data, Conta_P20 and Colora_Dgv_Log, then refreshes the form. Nothing in that sequence recomputes the score, so tst_Score keeps whatever value it had before the switch. The fix I have in mind is to call Frm_Log_Ita_Sit.Carica_Punti and then Frm_Log_Ita_Sit.Calcolo_Score right after Show_Data and before Conta_P20. That routine already runs after every switch, so the score gets refreshed there without touching each key handler. The points are loaded first, probably because the score is built from them, and I still need to confirm that order in the Sit code.

For the test, I extend the Job 8 theory, which runs in both X_Sit modes. I seed one QSO on log 1 (1AT5, RM, LAZ), leave logs 2 and 3 empty, and record tst_Score after each key press next to the existing checks on ELENCO_LOG, X_N_Log_Use, lbl_K_Log and lbl_Prog_I. The order of the presses matters. Log 2 starts in use and is empty, so pressing F10 first moves to the only log with a QSO. Pressing F12 next goes to an empty log straight after the non-zero score, which is the case where a stale value would show. With the old order (F12 first) the first press only goes from one empty log to another, so a stale value there would only be a zero, and the bug could hide on that press. The expected sequence is "11", "0", "0" for F10, F12 and F11.

One edge case is that the score must be read from the form after each switch, not only at the end, so a value carried over from the previous log cannot pass.